On the surveys page, ticking several surveys or questions and deleting them goes wrong when one of them is still in use. That delete fails, as it should. The unused items ticked after it are then not deleted either. Each delete should stand alone, so one refusal does not spoil the next.

DeleteQuestion and DeleteSurvey each add an @id parameter to the shared das and run the stored procedure. They call das.ClearParameters() only after Execute returns. When the procedure throws because the record is still referenced, the empty catch swallows the error and the clear never runs. The @id stays on the accessor. The next call on the same service instance adds a second @id, and that call probably fails too, again in silence. The surveys page runs its deletes through one service, so one in-use item takes every later deletion down with it.

Moving the clear into a finally block fixes both methods the same way, and it keeps the swallow-on-failure behaviour the callers expect. I could clear before adding the parameter instead. But finally also leaves the service clean for any other method that uses das afterwards. The test should use one SurveyProxyService for a guarded survey delete followed by a guarded question delete. It should then assert that both unused records are gone.